The smart label pass picks which labels count as sitting on their data point by checking the label position for Overlap, or both axis placements for Outside. Those values no longer match how label options describe placement. A label should qualify when its position is Inside, or when it is centered on both axes, so that labels drawn over their points are still handled correctly.

Today `isOverlapOrOutside` returns true in two cases. The first is when `pack.label.option.position` is `DataLabelPosition.Overlap`. The second is when `xPlacement` is `DataLabelXPlacement.Outside` and `yPlacement` is `DataLabelYPlacement.Outside`. The label options now probably express position and per-axis placement through different enums: an `Inside` position, and one axis placement type with a `Center` value used for both x and y. So the old comparisons test the wrong things. I keep the same structure. An Inside position alone is enough. Otherwise both placements must be `DataLabelAxisPlacement.Center`, and a single Center still returns false. I also update the doc comment and the inline comment to match.

The enum holding `Inside` is named `BELROVANPosition`, which is unclear. I need to confirm it really is the type of `option.position` before relying on it. I leave the method name as is so callers stay untouched, even though it now reads oddly. Tests should check these cases: Inside returns true whatever the placements are; Center on both axes returns true; Center on only x, or only y, returns false; any other position with non-Center placements returns false.